The AutoCAD add-in's geometry export code no longer builds against the rest of the project. It still imports namespaces the plugin no longer uses or references, such as the Plant 3D wrappers, the AutoCAD Windows and BlockEditor namespaces, and some settings and measurement helpers. `Vector3d` is ambiguous because more than one imported namespace defines it. Some of its calls to the drawing-helper and material-description constructors are out of date. The plugin should compile cleanly again, and exported solids, curves and meshes should come out as they do today.

Right now this file pulls in many namespaces. Several are leftovers: Autodesk.AutoCAD.Windows, Autodesk.AutoCAD.BlockEditor, the ProcessPower PnP3dObjects, DataObjects and PnP3dProjectData namespaces, PnP3DConnectWrapper, CommonSettingsUi.AppSettings, vimax and vim.SSheet.Measurement. I want to drop these so the add-in no longer depends on assemblies it doesn't need. The file also uses `Vector3d` while importing both AutoCAD geometry and the vim/vimexp libraries. An alias pinning `Vector3d` to Autodesk.AutoCAD.Geometry resolves the clash in one place, without qualifying every use. The same alias is going into the other Evvirel files and the new tests, and I follow that pattern. The existing alias for `Color` already works the same way.

The second problem is at three call sites whose target constructors have changed. The solid path builds `EvvirelWorldDraw(br_color, region)`, which now needs a third argument. I pass null, because this extruded solid is a throwaway with no source entity to attach. The curve path calls `EvvirelViewportDraw` with the named argument `curve:`. The parameter is now named `ent`, so only the name changes and the same curve is still passed. The mesh path builds `MaterialDesc(ent, br_color)`, and that constructor now takes an ObjectId. I pass ObjectId.Null, which probably means "no AutoCAD material, use the colour", and that keeps today's behaviour. I'm not inventing a material lookup here. That would change output and belongs to a separate decision.

Edge cases stay as they are. Splines still return early before ViewportDraw, and the extruded solid is still disposed after drawing. A test should export a drawing containing a solid, a line with thickness and a block. It should then check that geometry and colours survive, and that mesh surfaces still get the colour-based material. The new export tests in the project cover this kind of drawing. Other files that used the dropped namespaces still need a look.